The UI window scripts (achievements, locations, game over, in-game and others) reach shared singletons through the long generic form `MonoBehaviourSingleton<T>.Instance`. That makes every call noisy and hard to read, especially the long arrow-positioning and hit-slot lines. The calls should be written as plain `PlayerData.Instance`, `WindowsManager_UUI.Instance` and so on, across the project, with no change in behaviour.

Today the achievement window's `Start` reads `MonoBehaviourSingleton<PlayerData>.Instance.Achievements` twice per loop iteration. `OnEnable` and the Escape handler in `Update` go through `MonoBehaviourSingleton<WindowsManager_UUI>.Instance`. That works, but every call spells out the generic base type. I want each class to expose `Instance` itself so callers can write `PlayerData.Instance` and `WindowsManager_UUI.Instance`. If these types derive from `MonoBehaviourSingleton<T>`, a static `Instance` on the base is probably already reachable through the derived class name in C#. I still need to confirm how `PlayerData`, `WindowsManager_UUI`, `Player`, `Level` and `CameraController` are declared before I rely on that. The same applies to `Player.CachedTransform`, which the in-game window uses.

This is a pure rename of call sites, so the logic should stay exactly as it is. Row spacing of -150 per index stays. The prefab `Type` mutation before each `Instantiate` stays. The null guards on `Player` and `Level` in the location window and on `Level` in the game-over window stay. I'll do the rewrite consistently across all window scripts and the other files that use the generic form. No new test is needed beyond checking that the project compiles and that opening each window still sets `CurrentWindow` to the right `EWindowType`.